The earning-point lookup helpers hold their result in a local named `obj`, which says nothing about what it holds. This matters most in the server-backed helper, where earningPoints, totalPoints and usedPoints are copied into differently named fields. Reviewers should be able to see at a glance that the value being built and returned is an earning point. Behaviour must not change: the same mapping, the same null on failure, the same logging.

Both helpers declare `EarningPointVO obj = null`, fill it inside a try, log any exception through Logger.Write, and return it. The server-backed one calls CustomerServerService.GetEarningPoint and creates a new EarningPointVO before reading any field. It maps earningPoints to TotalPoints, totalPoints to RemainPoints and usedPoints to RedeemPoints. GetEarningPointOfCustomerLocal just returns what CustomerLocalService.GetEarningPoint gives. Nothing is wrong in the logic. The generic name just makes the cross-named mapping harder to check, because every line reads `obj.Something = objEP.somethingElse`. I'll rename the local to `earningPoint` in both methods. It matches the return type and leaves the service result `objEP` clearly the source. I'm keeping `objEP` and the explanatory comments as they are, so this stays a naming-only edit. I'm doing the same kind of rename elsewhere, where a generic `text` local becomes `cellText`.

The rename is purely local, so no callers, signatures or other files need to change. Exception handling and the null-on-failure path are untouched. The log text in the server-backed method names GetEarningPointOfCustomerLocal, which probably deserves a separate look but is outside this change. There is no new behaviour to test. Existing or new tests should still pin down that each helper returns null when its service throws, and that the server-backed helper keeps the exact field mapping.